In the crafting screen, the method that shows the three materials needed to craft the selected gear is hard to follow. Its two locals have vague names: `Temp` holds the gear's data row and `Code` holds the material IDs. Anyone checking the column indexing or the stock-versus-required comparison has to work out what those variables mean first. Please give them descriptive names so the method reads clearly. The on-screen behaviour should stay exactly as it is now.

`DisplayMaterial(int gearID)` takes the row from `AF.Sys.Gear[gearID]` and stores it in `Temp`. It walks columns 17, 19 and 21 and parses every non-empty one into the `Code` list. Then, for each of three slots, it either hides the slot or fills it in. Filling in means the material's name from `AF.Sys.Gear[Code[i]][1 + AF.LanguageSetting]`, the stock/required text built from `AF.User.Material` and `Temp[18 + i * 2]`, a grey or white colour depending on whether stock falls below the required count, and a sprite from `AF.item.GearList`. The logic itself is fine. The trouble is that `Temp` and `Code` say nothing about what they hold, even though the row is indexed two different ways, once for codes and once for quantities.

I'll rename `Temp` to `GearRow` and `Code` to `MaterialCodes`, and update every use inside the method: the collection loop, the `Count` check, the name and quantity lookups, the colour comparison and the sprite assignment. The alternative would be pulling the column numbers out into named constants or a small material struct. That is a larger refactor, though, and it would affect how the row layout is described elsewhere. A rename keeps the change local and risk-free.

Both names are locals, so no other file is affected. I need to make sure no reference is left behind. That includes `Temp[18 + i * 2]`, which appears twice, once in the text and once in `int.Parse`. The loop bounds, the empty-string skip and the `i >= Count` hiding branch all stay exactly as they are. A quick check should cover three cases for a gear with fewer than three materials: the extra slots are hidden, short stock shows grey, and sufficient stock shows white.